Two things are wrong in the event (Eoc) level dialogs of the host scene. The goal title on the event dialogs stays blank: the "Goal" key is set, but the localized text never reaches the visible label. And when the player backs out of EocAreYouSureDialog with Resume, the dialog folds a hidden settings group that nobody sees, not the level's real settings panel (music, sound, exit), so that panel can stay open. The goal title should read "Goal", and Resume should fold the same settings panel the player opened.

Right now EocGoalTitle creates a GoalTitle child with a TextMeshProUGUI and a ServiceLocatorLocalizer. It then gives the localizer a brand-new, empty StringEvent as textToLocalize. The localizer resolves goalLocalizationKey and fires that event, but nothing listens to it. So the TextMeshProUGUI never gets its text, and the title on EocNoMovesDialog is probably blank too. The fix is to connect the localizer's output to the label's text setter. I could try adding a listener from code in the builder. But a persistent, serialized listener is the natural way this component is wired, and a small prefab under Resources ("Eoc/EocGoalTitle") holds that wiring cleanly. So I instantiate it under the dialog, name it "GoalTitle" so paths that look for that child still find it, and hand its ServiceLocatorLocalizer to the component as goalTitle. The localization keys stay as they are. Once StringEvent is no longer built here, the VelvoVik UnityEvent using goes away.

The second problem is in EocSettingsGroup. It builds a fresh SettingsGroup under HUD/SettingsHud, with its own IngameSettingsGroupExpander, a Panel and Sound/Music/Exit buttons, and assigns that to the are-you-sure dialog's groupExpander. But the panel the player actually opens is the one SettingsPanel builds, with the expander sitting directly on HUD/SettingsHud. So Resume folds a copy. I drop the copy entirely and stop setting groupExpander inside IngameEoc. The Boosters scene setup wires it to the expander on HUD/SettingsHud, right after SettingsPanel has created it. I could instead look the expander up from IngameEoc. But whether it exists there depends on build order, and keeping the wiring next to where the real expander is made keeps that dependency in one place. That Boosters lookup finds EocAreYouSureDialog by name under the layer, so I still need to check that IngameEoc has created that dialog before that lookup runs. Otherwise the Find returns null.

Folding only helps if a tap really reaches the fold gesture. In the same setup, SettingsButtonBg gets sized to the screen, so that a tap anywhere folds the panel. That suggests a specific behaviour: the first tap on the board after Resume should fold the panel without spending a move, and the next one should play. I'll keep that in mind so the fold doesn't swallow more than one tap.

Edge cases. The prefab has to live under a Resources folder at exactly that path, or Resources.Load returns null and Instantiate throws. If more than one dialog calls EocGoalTitle, each one gets its own instance, which is what I want. Renaming the clone matters, because otherwise it would be called "EocGoalTitle(Clone)".

For tests, the no-moves flow should assert that EocNoMovesDialog's GoalTitle child has a TextMeshProUGUI whose text is "Goal". That pins the localizer-to-label wiring. For the settings side, after Resume the test should tap a board cell once and check that the turn limit is unchanged, since that tap only folds the panel. Then it should tap again and see one move spent. While I'm in the Eoc tests, I'll also make the comments on AddEocScore agree that one won event level adds 50.